Forms across the library and transaction modules check nAddEditMode against bare numbers: 0 for view, 1 for add, 2 for edit. Readers depend on scattered comments to know what each number means, and a mistyped value is easy to miss. Every mode check and assignment should state the mode by name. Behaviour must not change: the same branches should run in view, add and edit as they do now.

In this form, nAddEditMode is compared with literals in several places. Defaults for the active flag apply only when the value is 1. The duplicate-account check in the combo validation is skipped when the value is 0, and the all-firms search runs only when it is 1. After an account is copied, the form sets the value back to 0 and selects Cancel. The BlackList value is written to the current AccMst only when the value is 1 or 2. The comments exist mainly to explain these numbers. An AddEditMode enum with View, Add and Edit members appears to exist already, since another form compares against (int)AddEditMode.Add and Edit. I'll use it here rather than introduce new constants.

nAddEditMode is an int field, probably declared on a shared base form. Turning it into the enum type would reach every form and base class at once. Casting each reference with (int)AddEditMode.X keeps the field as it is and keeps the change mechanical. This only holds if the enum's underlying values are exactly View = 0, Add = 1, Edit = 2, so I need to confirm its declaration before relying on it. The same replacement applies to the other forms: the transaction status combo, the e-invoice edit guard, slab, party-item and job-issue save stamping, and purchase grid handling. A check that each form still behaves the same in view, add and edit, such as which audit fields get stamped and whether the duplicate check fires, would confirm nothing moved.